In the enemy Draw method, the local that decides the off-screen arrow margin is called wideArcadeView, and its comment talks about "wide views". It is actually set when the aspect ratio is below 1.4 and the narrow-screen flag is on. The name and wording say the opposite of what the code does. They should describe a narrow view so maintainers don't misread the condition. A related HUD comment has the same wrong "widescreen" wording.

Draw computes a boolean from HUDManager.AspectRatio < 1.4f && HUDManager.IsNarrowScreen. That is a narrow display, yet the variable is named wideArcadeView. When it is true, OutsideView uses -105 instead of -50, so off-screen enemies within 1280 get an edge arrow with a deeper margin. The comment says "Wide views use a deeper margin", which repeats the misleading name. Anyone adjusting the margins would likely pick the wrong branch.

I'm only renaming the variable to narrowView and fixing the comment. I'm leaving the if/else assignment, the margins and the distance check untouched, so behaviour stays identical. I could collapse the if/else into a single expression, but that's unrelated to the naming problem. The HUD label code in another file has a comment saying "widescreen flag" next to the same < 1.4 check. I'll reword it to "narrow-screen flag". No new test is needed since behaviour is unchanged. A check that the -105 margin applies only on narrow, sub-1.4 screens would still be worth adding.